Picking a From or To date in the date range popup should always reach the popup's view model. Today the handoff goes through a callback that the view model exposes, so a selection only has an effect if something has set that callback.

Both date-changed handlers work the same way. They update the other picker's bounds and the text entry, cast BindingContext to DateRangePopupPageViewModel, and call DateSelected.Invoke with the new date and a tag, "TO" or "FROM". That form suggests DateSelected is a delegate property. If nothing assigns it, Invoke throws a NullReferenceException right after the text has been updated.

I am probably making DateSelected an ordinary method on the view model, so the selection is always handled there. The call sites then become plain method calls, because Invoke on a method group does not compile. Switching to a null-conditional Invoke would also avoid the throw, but it would drop selections silently, so I am not doing that. Anything that currently assigns DateSelected still needs a look, since it will stop compiling. The hard cast of BindingContext stays as it is. A test should check that picking each date calls the view model with the chosen date and the matching tag.